Several test classes each keep their own private reflection helpers for reading a form's private fields and clicking its toolbar tools. A new test class for the sales and inventory menu keys needs the same helpers. These should be reachable from other test classes instead of being copied again.

In this test class, Field reads a non-public instance field of a form by reflection. Tool calls the form's private ultraToolbarsManager1_ToolClick handler with a ButtonTool for the given key, as if the user had clicked it. Both are private static, so no other test class can use them. Other test classes, such as PosInvoicePostingTests, InventoryReportJobsTests and a start-up test class, have the same kind of helpers, also private. The new sales and inventory keys tests want to reuse them.

The least invasive fix is to change these helpers from private to internal and leave their bodies as they are. A shared helper class would be cleaner. It would also mean moving code across many files, and the variants are not identical. Some search base types for the field, and PosInvoicePostingTests also includes public fields. So each class keeps its own copy, and callers choose the one whose behaviour they need. Nothing here needs a new test. The existing tests should still compile and pass.